Creating a new pipe part specification through CreateSpecification fails. Nothing has been saved yet, so there is no package file name, and the attempt to lock the spec breaks when it builds a lock path from that empty name. A fresh, unsaved specification should simply stay read-only instead of failing. Separately, the actuator-size filtering compares the wrong identifier when removing parts already present in the specification, so existing actuator sizes are not excluded.

CreateSpecification calls into locking straight away, unlike CreateSpecificationData. At that point m_packagefilename is still empty. LockSpec passes it to Path.GetDirectoryName and Path.GetFileNameWithoutExtension and then combines a ".lck" path, which probably throws or yields a meaningless path. There is nothing to lock yet, so I'll return early from LockSpec when the package file name is null or empty. That leaves the new spec read-only rather than failing. I prefer this to deferring the lock inside CreateSpecification, because any other caller that reaches LockSpec before a package name is set gets the same protection. I'll reword the comment in CreateSpecification to say the spec stays read-only. I still need to check whether the later save path locks once a name exists.

In the actuator loop, the dictionary actuatorSizes is keyed by size, but the loop reads PartFamilyGuid off each spec part. The family ID never matches, so nothing is removed. Reading PartGuid fixes this. I should check that the column holds a Guid and that the cast still holds.

Tests should pin down three things: creating a spec without a package name succeeds and is read-only, no lock file appears, and actuator sizes already in the spec are excluded.